Two local variable names in the device communication class make the code hard to follow. The message-list check names its argument as if it were a generic object to compare, when it is the header of the response just received. The breaker trip/close routine keeps the previous update state in a cryptically named flag. Rename both so the code reads clearly, with no change in behaviour.

CheckMsgList walks a copy of the pending sent-message list. It removes an entry when that entry's header type matches the Request of a MSG_RESP_FUNC pair and the incoming header's type matches that pair's Response, or the pair's Response is 0. The incoming header is called chkObj, which hides that it is the received response's header. I'll rename it rspHdr so the condition reads as "request type of what we sent, response type of what we got". In TripCloseBrk, stp holds what _presenter.StartUpdates(false, true) returns. It starts as true and is handed back to StartUpdates(stp, false) once the routine is done. From that round-trip it probably means whether updates were running before we paused them, so I'll call it updatesWereOn. That also makes the true default read correctly: if the pause call throws, updates get switched back on.

Both are local renames: a private method parameter and a method-local variable. No callers or signatures change, so nothing else in the file needs editing. Behaviour is the same, so no new test is required. Existing tests of response matching and of breaker trip/close should keep passing unchanged.